Some tests assert on data they do not own: the settings file currently published on the FTP server, and particular rows in the Users table. When those contents change, the tests fail even though the code is fine. Tests that pin shared, changeable data should be dropped so that a failure points to a real code fault.

StartupSettingsFileReadsIntoDataTable logs in with the MB_Settings credentials and checks that LastEXE.xml exists. It then downloads the file, reads it into a DataTable and requires a non-null value in each of thirteen columns, from LastVer to UpBooks. It is really checking what the published file holds today. If a field is left empty or the file is renamed, the test fails and no code is wrong. DataTests has the same problem. OpenDataBase_ReadsUsers expects "Developer1" with a particular decrypted password, and UpdateTable_SavesChangedAndNewRow edits Users and then tries to undo its edits in Finally. Rewriting them against fixtures would be more work than they repay, so I am deleting them.

Once the FTP test is gone, the System.IO and Limilabs.FTP.Client imports may have no other use in the file. I still need to check that the remaining delete test compiles without them. If it uses Ftp, FtpMode or stream types, those imports stay. The remaining DataTests, including the rollback test, stay as they are.